Several text and image helpers misbehave. Images decoded from Base64 strings can fail later when they are drawn or saved. Shortening emoji text can cut an emoji in half and leave a broken character before the ellipsis. Emoji codes below 65536 come out wrong. A code that does not parse is still turned into a character instead of being left alone. One converter returns a leftover value on error instead of signalling failure. All of these should behave correctly.

The Base64 image helper wraps its MemoryStream in a using block around Image.FromStream. GDI+ keeps reading from that stream for the whole life of the image, so disposing it leaves an image that can fail on a later draw or save. I will leave the stream open and let it live with the image. Both truncation helpers, the one ending in CorrectEmojiEllipsis and the one ending in ReplaceEmojiEllipsis, call Substring(0, dislength). When the char at dislength - 1 is a high surrogate, that cut keeps half a pair. In that case I step dislength back by one, guarded by dislength > 0. The emoji-code converter always goes through EmojiToUTF16 and a byte conversion. That suits only supplementary code points, so values below 65536 should become a single char. Its empty catch also lets a failed parse fall through and produce a character from whatever v holds. Throwing KeyNotFoundException with the code is clearer, but every caller probably needs checking, so each one catches it and keeps the tag's text unchanged.

In another converter, the catch assigns result2 = result, which probably hands back partial or stale data. Returning null makes the failure visible, so its callers need a look for null handling. Tests should cover: an image still drawing after decoding; truncation that lands exactly on a surrogate pair, and one at dislength 0; a BMP code point; a supplementary code point; a non-numeric code raising KeyNotFoundException.